Toggling the battery saving options in a certain order leaves the frame rate wrong. If battery saving is switched off while ultra battery saving is on, and ultra is then switched off, the game should return to 30 frames a second. It does not.

In builds, Start caps Application.targetFrameRate at 30, and the comment there says the battery toggles divide and multiply that value. The method that applies the battery settings ends by dividing targetFrameRate by 6 whenever _ultraBatterySaving is set. That method probably runs again each time either battery option changes, so with ultra on the rate is divided a second time. Integer division takes 30 to 5 and then 5 to 0. When ultra is later turned off, multiplying brings back 0, not 30.

I'll make the ultra branch assign 30 / 6 directly instead of dividing the current value again. Running the method more than once then always gives the same rate. The multiply that restores the rate, probably in the ultra toggle, still needs a look to confirm it starts from that fixed value and lands back on 30. I'll also update the comment in Start so it says only ultra divides and multiplies the value. The test should take this exact path: battery saving off while ultra is on, then ultra off, then assert targetFrameRate is 30.